Several local variables in this file have names that say nothing about what they hold. The window created from a button name is called win1, the JRO engine used to compact the database is jEtObj, and the SELECT INTO text that copies a table into an external .mdb is called who. Anyone reading these methods has to trace each use to learn its purpose. These locals should get names that describe their role. Behaviour must stay exactly the same, since the change is for readability only.

The current code works, but the names get in the way. In the button handler, names starting with "Win" are turned into a window type in this assembly's View namespace through CreateInstance. The result is stored in win1, even though only one window is ever made there. The compaction routine builds a JRO.JetEngine in jEtObj and calls CompactDatabase on it with the source and destination connection strings. The table export builds a "SELECT * INTO [;Database=path].table FROM table" string in who and passes it to an OleDbCommand. None of these names tells a reader what the value is.

I will rename them to window, jetEngine and copySql. Each is a local with only a couple of uses inside one method, so the rename stays within that method. I am keeping the existing casts, string building and control flow exactly as they are. When no matching type exists, CreateInstance returns null, the cast of null to Window goes through, and Show then throws; the existing comment mentions that. That comment does not name the renamed local, so I leave it. I also want the new names not to clash with anything else in the same scopes. window could shadow a member or type name, so I should check the enclosing class for a field or property called that before settling on it.

Nothing outside these methods refers to the locals, so no callers need changes. Related views are getting the same kind of cleanup at the same time. Because only names change, the useful test is that the project still builds. Beyond that, a quick manual check: open a "Win…" window from a button, run a compaction, and run a table export.